The trunk minigame crashes when a contraband id matches no hidden-element prefab. It only logs a warning and then dereferences null. It should still spawn a contraband item and keep playing. Separately, the in-grid check wrongly accepts or rejects positions vertically.

When the lookup for a contraband id finds no matching prefab, `hiddenElement` stays null. Right after the "There is no such a hidden element" warning, the code sets `hiddenElement.name = "Contraband"`, which throws, and the existing comment even admits this. I'll keep the warning but fall back to instantiating a random entry from `hiddenElementPrefabs`, so the rest of the setup (naming, parenting, scale) works unchanged. That is better than skipping placement, which would leave the round without contraband. One edge case is that an empty `hiddenElementPrefabs` would still fail. I should probably check whether that list is always populated.

The grid bounds check compares `anchoredPosition.y <= (height - 1) * height`. That multiplies by `height` instead of `cellSize`, and it tests the wrong direction. The inner check requires y <= 0, so rows run downward. The lower bound should therefore be y >= -(height - 1) * cellSize, mirroring the x test against `(width - 1) * cellSize`. A test should pin down three things: an unknown id spawns a "Contraband" object, a position on the bottom row is accepted, and a position one cell below the bottom row is rejected.